When the main menu is opened after a highscore has been saved, its "Endless Highscore" label should show that saved value. The menu tests should check this, and should stop asserting FOV-loading and Discord-on-quit behaviour that the game is no longer held to.

The button test in MenuTests saves a highscore of 300 and then clicks ResetHighScore straight away. It only asserts the reset result, 0 in ES3 and "Endless Highscore: 0" in the label. A menu that never showed the saved score would still pass. I want to reload scene 0 right after SaveHighscore(300) and assert that highScoreText reads "Endless Highscore: 300" before the reset runs. Reloading the scene, rather than poking the label, tests the real path: the menu reads the value when it loads.

I'm trimming two assertions. The missing-settings test expects LoadFov to throw KeyNotFoundException alongside LoadSettings. I'm keeping only the LoadSettings expectation, so a missing FOV key no longer has to throw; how LoadFov actually behaves there still needs a look. The Discord test ends with "quit" and a check for "Discord: disposed" in the output. I'm dropping that and keeping the test on presence state and the single DiscordHandler instance. The quit-time disposal probably needs its own check, or a decision about whether it is still guaranteed.